The ballistic release tools appear under the wrong brand. The V3 and V3B variants read "Orvale Release Tool…", and other release tools say "Kestrel…". Every release tool name should read "Talvevex Release Tool…" so that the product's display and records show one consistent name.

In this file, ReleaseToolBallisticV3bNode and ReleaseToolBallisticV3Node each have a ToolName constant that starts with "Orvale Release Tool - Ballistic". The other release tool classes in the namespace carry a "Kestrel" prefix instead: the plain ballistic node and MotorizedReleaseToolNode. The new V2 release tool is named "Talvevex Release Tool - Ballistic (V2)". The brand is hardcoded in each constant, and that is the only cause of the mismatch. The nodes probably expose the constant through Name, as the V2 classes do. The fix is to change the prefix in both constants and keep the "- Ballistic (V3B)" and "- Ballistic (V3)" suffixes exactly as they are.

I could pull the brand into a shared constant, but each class already owns a self-contained literal, so editing the strings is the smallest and clearest step. Position and MaxVoltWithEBFire stay as they are. Anything that matches on the old name text, such as saved strings, lookups or tests, still needs a look, because those literals change. A test should assert the exact ToolName value of each release tool variant.